When importing users from a distributor file, the language column is not checked. An unknown or misspelled language goes through without any message. A blank language should stay allowed. A filled one should have to name an available language, and any other value should be reported as a validation error for that user.

The users row validator already reports problems such as a repeated user name, through the `errors` collection and the `F` formatting extension. It does nothing with `row.Language`, so a bad value only shows up later, if at all. Users type the language by its name in the current UI language, not by its code. So I check the row with `row.ExistsLanguage`, passing the codes from `languageProvider.GetAvailableLanguageCodes()` and `languageNameConverter.GetCode` to map the typed name to a code. This reuses the existing providers instead of hard-coding a list of names. An empty or null language skips the check. The error message names both the user and the bad value.

I also drop the `CALVILIO.POS.Common.Utils.Extensions` import here, as in the other importer files. `F` and `IsSqlEqualTo` must then resolve from another namespace, probably `CALVILIO.Common.Extensions`. That still needs a look for this file, along with where the new check gets called and how the two language fields are supplied.

Tests should cover four cases:
- A blank language gives no error.
- A valid language name gives no error.
- An unknown name gives exactly one error with the expected text.
- A language code typed in place of its name is probably rejected.